Every scene test class writes its own query for the active item controllers, and the main menu test finds its items by the instantiated clone's object name. That is repetitive and breaks if the prefab is renamed. All scene tests should collect items one consistent, shared way.

Right now the main menu test filters Host.ActiveObjects() by the name "menuItemToInstantiate(Clone)" and then takes each MenuItemController. The Cuentos, Karaoke, Oraciones and Videos classes each keep a private helper (Tiles, Songs, Prayers, Rows), and Imagenes inlines the same expression. All of them are the same select-component, drop-nulls query. I'll put one generic helper, All<T>, in SceneTest that keeps screen order and skips objects without the component, then use it everywhere. Matching by component type is sturdier than matching a clone's name. It also fits how the other tests already work.

One thing to check: the name filter could have excluded some other active object that also carries a MenuItemController. If one exists, the five-title assertion will catch it. The result becomes an array instead of a List, which is fine because the test only calls Select and Assert.All on it. The existing order, title, sprite and colour assertions stay as the check on behaviour.